The sample- and wavetable-loading code in the Synth namespace uses throwaway local names such as bb, aaa, aa, AsQ and sss. A reader cannot tell what they hold: whether a sample actually loaded, where the extension dot sits, which file path is built, or which instrument pack name came back. The same value is also called aa in one place and aaa in another. Please give these locals names that say what they mean, in the German style the surrounding code already uses. Loading, fallback and extension handling must behave exactly as before.

Several branches of this loader share the same short locals. In the FSample branch (Wellenform code 301) and the drum branch (701), bb holds the return of Wave.GetSample. When it is not 1, a fallback sample is loaded: Basis/Bassgitarre for 301 and Drums/"035 Acoustic Kick" for 701. Three places strip the extension from WaveName[t, b] with LastIndexOf('.'). The index is called aaa in one place and aa in the other two. The wavetable path is built from the Personal folder plus "\\Keyboard\\Wavetables\\" and is called AsQ. In the 801 branch, sss takes the result of LoadPatPack, and an empty string triggers the Mono/"025 Stahl Gitarre" fallback and sets Soundname to "Demo Ersatz".

None of this is wrong, but the names hide the intent. The code already uses German identifiers (Wellenform, Bank, WaveName, ShortFourieranalyse), so German names fit best. bb becomes geladen, since it says whether the sample loaded and is compared against 1. aaa and aa both become punkt, for the position of the dot. AsQ becomes pfad. sss becomes packName, which reads naturally next to LoadPatPack. I considered turning geladen into a bool, but GetSample returns an int and the check is exactly != 1. Converting it would change a type and mix two concerns into a pure rename, so it stays an int with the same comparison.

Scope is the one thing to check. Each renamed local lives inside its own if block or loop body, so using geladen in both the 301 and 701 blocks, or punkt in three separate blocks, causes no redeclaration clash. I do need to confirm that no enclosing scope in the method already declares geladen, punkt, pfad or packName. C# rejects a local that shadows another local in an enclosing scope, and the compiler will report it if one exists. Every use of each old name has to be renamed too. The ones I know of are bb in the 301 and 701 branches, AsQ passed to Wave.WaveRead, and sss in the length check and the reassignment.

The odd cases stay as they are. A name whose only dot is its first character gives an index of 0, and the > 0 guard keeps it whole, as the comment says. A name with no dot gives -1 and is left alone. The fallback calls still assign into the same variable, whose value is unused afterwards in these blocks. I keep that form rather than dropping the assignment, because that would be a separate cleanup. Behaviour is meant to be identical.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments near them talk about cutting the extension and loading fallbacks, not about variable names, so they stay accurate.

For verification, a build catches any missed occurrence or shadowing conflict. A behaviour check should cover:
- a 301 sound whose sample is missing, so Bassgitarre is used;
- a 701 drum that is missing, so the acoustic kick is used;
- an 801 pack that returns empty, so the steel-guitar pack is used and Soundname becomes "Demo Ersatz";
- a name like ".wav" that is kept whole, next to "Bass.wav" becoming "Bass";
- a wavetable read from the same Personal-folder path as before.